The test helper that closes whatever UI panel is on top sometimes hangs. It waits up to the full timeout and then fails with "timed out waiting on the game". This happens when the panel is still animating and ignores the close tap or Escape. The helper should keep trying to dismiss such a panel. If the panel truly refuses to close, the failure should name it, so test runs stop flaking on busy panels.

Right now the close loop picks an answer for the top component: a named handler such as "OnConfirm" or "OnSkipGuide", or the first matching close button parented to it. It clicks that answer, or presses Escape when there isn't one, and only once. Then it calls Until, waiting for PeakUIComponent to change. A panel that is mid-animation probably drops that single input. Nothing ever sends another, so Until runs its 30 seconds and asserts with a generic message that doesn't say which panel was stuck.

I'll loop instead: while the top component is still the same one, tap again and give each tap a short wait of 5 seconds. To make that work, the polling in Until has to report failure rather than assert. I'll split it into a Within helper that returns false when its deadline passes, and Until becomes an assertion on Within, keeping its message and behaviour for other callers. I cap the attempts with an assert on tap < 6 whose message includes top.name, so a panel that never closes still fails, after six taps and with its name. A test should cover a panel that ignores its first input and then closes on a repeated one, and one that never closes and fails with its name.